The update dialog window still talks to the updater and app configuration through opaque names. It reads AppConfig.i.ex and AppConfig.i.ey, subscribes with ChangeInputHandler, and takes InputRequestArgs whose control sits in a field called jl. Those names no longer match the shared API the updater library exposes, and the window should use the same event signature as the other updater UI. The window needs to compile against that API again and keep its behaviour: demo-network logging choice, rollback to the configured version at construction, version search on load otherwise, and swapping the displayed input control on request.

Right now the window's constructor builds a Logger whose file name is chosen by AppConfig.i.ex. After InitializeComponent it pulls the UpdaterController out of the XAML resources and hooks ChangeInputRequestedEvent through a ChangeInputHandler delegate. When AppConfig.i.ex is true it calls Rollback(AppConfig.i.ey). window_Loaded only logs and does the version search path when that flag is false. The change-input handler receives InputRequestArgs and forwards e.jl to changeInput. The settings and event types now carry meaningful names. The flag is USE_DEMO_NETWORK and the version is ROLLBACK_VERSION, reached through AppConfig.z. The event args are ChangeInputRequestedEventArgs with a Control property, and the subscription delegate is SelectionChangedHandler. So every old reference here is stale.

I'll rename rather than add shims, because the other updater UI file already reads e.Control and its handler takes InputRequestEventArgs, which also becomes ChangeInputRequestedEventArgs. Matching it keeps one handler shape across both windows. The logic must stay the same. The same boolean picks the logger string, triggers the rollback in the constructor, and gates window_Loaded, so the comment that the two paths never both run still holds. I'll update that comment to the new names. ParameterFactory.Two is reached via ParameterizedLog, so I'm adding an explicit alias for Quilting.Common.Logging.ParameterizedLog. That probably avoids a clash with another type of that name from a different namespace; the namespace list needs a look to confirm.

SelectionChangedHandler's signature needs checking: it should take (object, ChangeInputRequestedEventArgs), or the delegate construction won't bind. For testing, with USE_DEMO_NETWORK set, the controller should get Rollback with ROLLBACK_VERSION and load should skip the version search. With it clear, the reverse should hold. Raising ChangeInputRequestedEvent should hand e.Control to changeInput.